The bingo end-to-end test reads the CompleteBingoGame result straight after a round ends. The game may now hold that result back until the server answers, so the read can find no event yet, or the first round's event where the second round's is expected. The test also stops at the results screen and never checks what players see afterwards: the achievements dialog and the quest-complete banners for goals the rounds reached. I want the test to wait for each result to be sent. It should also cover the post-game achievement flow: the dialog first, then each banner, oldest first, each showing the right name and reward, and each closing when pressed.

Today the test presses the single-view bingo button, runs the engine, asserts the room is PostGame, and then takes the last CompleteBingoGameChangeEventMessage from the sent events. That assumes the result leaves as soon as the round ends. If sending waits on a server answer, the first read may find no event, and Last() would throw. The second round has the same problem: after the reward dialog's Continue button appears, the last event could still be the first round's. I'll poll with the existing Until helper. After the first round I wait until any completion event exists. After the second round I wait until exactly two exist, so Last() is really the second round's result. I prefer that count to a sleep or an extra Engine.Run, because it is exact and fails clearly through Until if the event never comes.

Next, after CloseResults, I want coverage of what follows. Once the start dialogs close via app.CloseStartDialogs, the AchievementsCompletedDialog should appear, which is probably the first card's dialog. I wait for its CloseButton and press it. Then the banners should come one at a time, oldest first. I'll read the Name and Reward Text children of the QuestCompleteSliderView through a small lambda. The first should say "Get 3 bingos" with "100 coins", and the next "Daub 50 times" with "1 gem". I close each with AchievementsBannerSlider/CloseButton.

Edge cases to pin down: the order of the banners, that closing one shows the next, and that after the last close no QuestCompleteSliderView remains. The lambda finds the object on every call, so a destroyed banner won't leave a stale reference. I still need to confirm those goal names and rewards match the test's quest data, and that the file already imports UnityEngine.UI for Text and System for Func. No production code changes here.